The obstacle tests are too loose to catch two faults players can hit. A one-time fibrous root sensor should still be there for the girl after some other body has touched it first. The continue gauge should run down in game time at a steady rate, a third of its width per second. The tests only wait long enough and check the end state, so a sensor spent by the wrong body or a gauge on the wrong clock or rate can still pass.

At the moment the just-once sensor check taps until `SwitchOn("FibrousRootSensorJustOnce")` is true, waits three seconds and asserts the switch is still on. Nothing but the girl ever reaches the sensor, so a sensor that fires for any collider would pass. I want to tap only until the sensor object exists. Then I drop a plain GameObject with a BoxCollider and a Rigidbody on its position (the Rigidbody is needed for Unity to raise contact events), run 0.05 s, and destroy it. After that I read the collider on the sensor's `fibrousRoot` through `FibrousRootSensor` and tap until it is enabled. The closing wait and switch assertion stay as they are. This checks that the stray body leaves the root for her, not just that the switch ends up on. `Destroy` only takes effect at the end of the frame, which is fine because the next taps run later.

The gauge test now gives the timeout case "wait 3" and then "wait 1" before asserting that `offsetMax.x` reaches -400. That much slack hides a wrong clock or rate. For the wait case I record the shown value, run 0.5 s, and expect it to drop by 400/6 within 1 unit, which matches a full 400 width falling by a third each second. The wait that follows shrinks from 3 to 2.5, so the total before the end check stays at 4 s. That is still past a full drain. The decline case is left as it is.